From an edge, callers have no direct way to walk to a face it bounds and then to the face on its other side. Callers want to start at an edge, get its first bounding face, and ask that face for its neighbour across the same edge. Free edges should give no face, and edges not bounding exactly two faces should give no neighbour.

Edge today is an abstract contract, and every member except getSymmetryAxis(bool) is left to subclasses. There is no concrete helper that goes from an edge to the faces around it. getFaces() already lists the faces an edge bounds. So I can add a virtual method on Edge that returns the first of those faces, or null when the sequence is null or empty. Before returning, it tells that face which edge it came through by calling setManifoldParentEdge on Face, which is internal. Face then answers getOtherManifoldFaceAcrossEdge() from that remembered edge, returning null unless the edge bounds exactly two faces.

I keep the crossing logic on Face, not returning a pair from Edge, so callers can also ask across any edge directly. One cost is that the face now holds mutable state that is not serialized. A later call through a different edge overwrites it.

Tests should pin down these cases:
- a free edge returns null;
- a two-face edge round-trips to the other face;
- an edge bounding one face, or more than two, gives a face but a null neighbour;
- faces.at(0) that is not a Face returns null without error.